The optional-argument trimming pass gets two cases wrong. It mishandles arguments whose type is a generic parameter. It also compares ldc.i4 pushes against the declared default constant with the wrong signedness for sbyte, char and ushort, so real defaults go unmatched or the wrong values match. Both should be handled correctly.

Two spots in this code are wrong. Where the pass handles a pushed argument, it allocates a CilLocalVariable slot only when `argument.IsValueType`. A GenericParameterSignature may be instantiated as a value type, but it probably does not report itself as a value type, so it falls through to the reference-type path. I want generic parameters to go down the local-slot path as well, because that is the one that works whatever type is substituted. The fix is to widen that condition rather than try to resolve the instantiation, which this pass probably cannot know.

The second problem is the match between an ldc.i4 constant and the stored default. I1 is read as an unsigned byte, so -1 stored as 0xFF becomes 255 and never equals the pushed -1. Char and U2 go through ToInt16, so values above 0x7FFF come out negative. The fix is to split the cases: I1 reads sbyte, Char and U2 read ToUInt16, I2 keeps ToInt16, and Boolean and U1 stay unsigned. The existing length guards stay as they are. Tests should cover negative sbyte defaults, char defaults above 0x7FFF, and a generic-typed optional argument.